The media-control test toggles the auto-rotate button and checks only that `IsAutoRotating` becomes true. It never checks that the object actually turns. Extend the test so it proves the object visibly rotates once the user's hands move away and its gizmo hides.

Right now the test presses `AutoRotateBtn` through its `InteractButton.OnPressDown` and asserts `control.IsAutoRotating`. That only checks a flag. A regression where the flag flips but no rotation is ever applied would still pass. The behaviour I expect, stated in the new comment, is that rotation starts only after Ann's hands leave the object and its gizmo hides. So the test has to move both controllers away first. Otherwise the gizmo probably stays visible and suppresses rotation.

I set the right and left `ControllerObj` transforms to a point well behind, at z = -10, facing backwards. Then I run a couple of frames so the gizmo-hide logic settles and record `control.transform.rotation`. After ten more frames I assert the angle difference exceeds 1 degree. A loose threshold avoids depending on the exact rotation speed or frame timing. Taking the baseline after the settling frames keeps any snap on hide from counting. The later snap-grid and reset steps should still work from the rotated state, which needs a check.